When a user gives consent on SPK part 17 and taps submit, the app moves on to part 18 even if the server never saved the consent. The user then thinks they agreed when nothing was recorded. The app should tell the user that saving failed, keep them on the page so they can try again, and move on only once the server confirms.

Right now BtnSubmit_Clicked sends the SetujuSPK GET with UserId and bagian=17 through HttpReq.RequestJSONObject and ignores the result. It then goes on to push the next page under the wait dialog. The summary comment even says the reply is not checked. So if the request fails or the server refuses, part 18 still opens. Because of that, "reaching part 18 implies consent" does not hold.

My plan is to keep the returned object, cast it with `as string`, and compare it to "1". If it is anything else, including null from a failed request or a non-string reply, I show a DisplayAlert ("SPK Online", a short Indonesian message asking the user to try again, "Ok") and return before navigating. The wait dialog and push code stay as they are. I'm assuming "1" is the success value, which probably matches how cek reads setuju_17, but that still needs a look. I also update the summary comment so it says the request was answered "1". Tests should cover three cases: "1" navigates, any other value shows the alert and stays on the page, and a null reply also stays on the page.